Setting a traverse's body through its undoable state does not change the stored traverse, so edits to a traverse's content (its comments, for example) are lost, and undo and redo have nothing real to move between. A replaced body should land in the tracked traverse that the orientation data set keeps holding, and undo and redo should bring back each version in turn.

Today `EntityManager` builds the `traverse` sub-state with the getter `x => x`, the setter `(x, v) => x = v` and the clone `ProtoBuf.Serializer.DeepClone(v)`. The setter only reassigns its own lambda parameter, so setting a body never reaches the tracked `OrientationDataSet`. The getter also hands back the live object, so any before-value taken from it is not a copy of its own. I plan to move the deep copy into the getter, so each undo step holds its own protobuf copy, and make the clone a pass-through. The setter will copy every field of the new body into the tracked traverse in place. I prefer this over swapping in a new instance, because the set and anything else that points at the traverse keep holding the same object. The field copy goes through `typeof(OrientationDataSet).GetFields()`, which returns only public fields. I still need to check that all of the traverse's content really lives in such fields and not in properties.

The test appends a default traverse named "Face 1" with the comment "Logged" and finds it among the tracked states. It then sets a body with the comment "Relogged" through the traverse body state for that item. It checks that the stored comment becomes "Relogged", that undo brings back "Logged", and that redo brings back "Relogged". The test needs the `DipsAPI` and `AppAPI` usings, probably for `OrientationDataSet` and `ProtoReference`.